Pressing Return in a text line while some text is selected does not split the line correctly. The selected text should be dropped, leaving the text before the selection on the current line and the text after it on a new line below.

The Return handler in MagicTextLine first splits the text at CaretPosition into first and second. It then writes first back into the box with SetTextWithoutSideEffects. Only after that does it check HasSelection and recompute both parts from SelectionStart and SelectionEnd. By that point MyTextBox.Text is already cut down to the caret part. So the recomputed second comes from the wrong string, and may even run past its end. The box also keeps the caret-based text, not the part before the selection.

The smallest fix is to write first into the box only after the selection branch has chosen the final parts. Caching the original text in a local would also work, but moving the call keeps one order and one source of truth. The test selects two characters from offset 2 and raises KeyDown with Return directly. It does not use Press, which probably moves the caret and could lose the selection. It then asserts the lines read "he" and "o", so the selected text is gone and nothing is doubled.